The 16x multisample linear draw transform computes its final hard-bordered color and writes it to the sampler, but gives nothing back to the caller. Callers that need the computed pixel color have no way to get it. The transform's entry point should return that final color.

Right now Execute in LinearMultisample16xDrawTransform returns void. It evaluates the 16x phase RGBA from transformConstants and multisample16xConstants, then applies EvaluateInputHardBorder with borderConstants.baseConstants. It passes the result to Sampler0.WriteHardBorder and then drops it. A caller that wants the shaded value, for composing, checking or chaining, can only read it back through the sampler. That is awkward, and it probably doesn't line up with how the shader entry point is expected to produce an output.

I'll change the signature to return float4 and return the same rgba that goes to WriteHardBorder, after the hard-border step. The sampler write stays in place, so existing side effects don't change. I still need to check whatever interface or partial declaration Execute implements, along with any callers, since the signature change has to match there. A test should confirm the returned value equals what WriteHardBorder receives, including at border pixels.